When parts are selected for calculation one at a time, a footing ticked on its own under a floor group such as 楼层[ 2,3 ] loses its floor count. It ends up with quantity 2 instead of 4. Ticking a part alone should keep the floor multiplier, the same as selecting it through its folder.

When a checked leaf is found while walking the tree, the form collects it from three values it reads off the node: the id from GetNodeTagString2, the text, and the icon string from GetNodeTagString1. It passes those to m_partsCollection.Add(id, name, ico). That signature carries nothing about where the node sits, so the SameCount of the enclosing floor group (2 for 楼层[ 2,3 ]) is lost. The calculated Num then stays at the row's own count. The checked-directory branch probably goes through a path that does account for the floor, which would explain why only lone leaves are wrong. I still need to confirm that.

Rather than pull one more tag value out here, I'll hand the TreeNode itself to m_partsCollection.Add. Then the collection can read the id, name and icon and walk up to the floor node for its count in one place. This means the collection needs an Add overload that takes a node, and its other callers need a look. A test should tick only J-1 under 楼层[ 2,3 ], press 确定, and check that SingleJ_1.xml has Name J-1 and Num 4.